Opcode tables are being split so that each logger protocol, such as ML1 and EC8xx, has its own table inside its own namespace. After that split, the PicoLite2 data packet code no longer builds, or binds to the wrong definitions. It must compile again, use the correct data-packet acknowledge opcode, and keep recording time-stamped readings exactly as it does today.

The PicoLite2 data packet sets OpCodeAck from a bare Ack.DataPacket. AddReading takes its stamp as a bare Time. It hands PicoLite2TimeStampType straight to the AnnotatedTimeStamp constructor.

Once per-protocol OpCodes structs exist, these short names resolve against the closest enclosing namespace first. Another protocol's code already needs DorbeRio.OpCodes.Time written out in full, and the EC8xx code now names DorbeRio.OpCodes.EC8xx.OpCodes explicitly. I make each reference say exactly what it means. OpCodeAck becomes OpCodes.Ack.DataPacket, which probably picks up a PicoLite2-level table; I still need to check that one exists and carries the same bytes. The stamp parameter becomes DorbeRio.OpCodes.Time, matching the PicoLite and ML1 AddReading and ParseDataAux signatures.

Adding using aliases would be the other route, but it hides which table is meant. Full names match what the sibling files do.

For the constructor, I cast to TimeStampTypeEnum. That only holds if the underlying values of the two enums line up, so I need to check that PicoLite2TimeStampTypeEnum and TimeStampTypeEnum agree, END_OF_EVENT in particular. The comparison against END_OF_EVENT stays on the original PicoLite2 enum.

A test should pin down three things: the ack opcode bytes, that each stamp's DateTime is shifted by TimeDifferenceInSeconds, and that each stamp's type survives the cast.